Injury config loading breaks on devices whose system locale uses a comma as the decimal separator. There, PriceMultiplier (and in principle InjuryThreshold) fails to parse or comes out wrong. These values come from a YAML file and should parse the same way whatever the device language.

The loader reads the "Injury" mapping from the YAML root and converts InjuryThreshold with int.Parse and PriceMultiplier with float.Parse. Both calls take the node value's ToString() and supply no culture, so they use the current thread culture. On a device set to a locale such as German or French, a value written as "1.5" in the YAML either throws a FormatException or is read as fifteen, because "." is treated as a group separator. The config text is fixed, not user input, so it should be parsed with CultureInfo.InvariantCulture. I'd rather pass that explicitly on each call than change the thread culture globally, which would affect UI formatting elsewhere.

The int parse is less exposed, but I'm making it invariant too for consistency. That needs the System.Globalization import. Other Parse calls in the project may have the same problem and still need a look. A test should set the current culture to something like de-DE, load YAML with PriceMultiplier 1.5, and check that it yields 1.5f without an exception.